Two edge cases in the Flexy page handling misbehave. If RemovePage is called on a page that is not one of the variable pages, it ends up indexing the variable page list at -1 and throws instead of leaving things alone. If a document has no variable pages and fewer pages than MinNoOfPages, EnsurePages loops forever and hangs. Both cases should finish cleanly and leave the document unchanged, rather than crashing or freezing.

RemovePage looks up the page at the given position, gets the variable pages, and starts its shifting loop at variablePages.IndexOf(p). When p is not variable, that index is -1, so the first pass reads variablePages[-1] and throws. The doc comment even states this. The fix is to compute the index once and return early when it is negative. Returning inside the try still runs the finally, so EndInit still pairs with BeginInit, and the page count stays governed by EnsurePages as before. I don't want to throw a clearer exception instead. Callers probably pass arbitrary positions, and "nothing to remove" is the more useful result.

In EnsurePages, the top-up loop calls AppendVariablePages(2) while Pages.Count is below MinNoOfPages. With no variable pages, that call adds nothing, so the loop never ends. I'll also stop when GetVariablePages() is empty. The alternative is inventing a variable page from nothing, but I don't know what template that page would use. So the document is left below the minimum in that case, and I'll update the comment to say so. GetVariablePages is re-evaluated on every pass, which costs a little but is correct.

Tests should cover three things. RemovePage on a fixed page should leave every page unchanged and not throw. EnsurePages with zero variable pages and a count below the minimum should return. The normal top-up path should still reach the minimum in pairs.